One comment in the sign-in flow of Quanera.Launcher.Integrations, the one for the first stage on an unknown device, is written in English. The rest of the code uses Portuguese identifiers and probably Portuguese comments, so this one stands out. Maintainers want it in Portuguese to keep the codebase consistent.

The comment sits above the branch where `_servicos.Auth.Entrar` succeeds and `Dados.CodigoEnviado` is true, but `Dados.Token` is empty. That is the first stage of signing in on an unrecognised computer: the verification code has been e-mailed and nobody is signed in yet. The code around it is written in Portuguese (`senha`, `pedirCodigo`, `fim`, `CodigosApi.DispositivoNaoVerificado`), so the English comment is the odd one out. The fix is to translate it and keep its meaning exactly: "stage 1", "unknown device", "code sent by e-mail" and "nobody signed in yet".

No logic changes. The condition, the early return when `pedirCodigo` is null and the callback codes all stay the same, so no test needs to change. Only this comment is being touched, and I should check other files for leftover English comments too.